Nothing checks what happens when a user finishes registering for an event. Once they confirm on the completion screen, the new event should become the selected event in two places: in the server session and in the event the device treats as selected. Without a test, a regression could leave the app showing the old event after registration, or leave the server and device disagreeing, and no one would notice. I want this pinned down by a test in the registration flow suite. I also want unused options dropped from the test helpers so they stay simple.

The suite builds registrations with a `For` helper and seeds server registrations with `RegisteredFor`. `For` takes an optional `EventType` that defaults to `RelayForLife`. `RegisteredFor` takes an optional `teamId` that it writes into the stored JSON. No test in this file seems to pass either argument, so they are noise. I'll fix the type to `EventType.RelayForLife` and write `TeamId` as null directly. The `using System;` directive also looks unused. I'll drop it and let the compiler confirm.

The gap is the last step of the flow. Completing registration on `EventRegistrationCompleteViewModel` should make the new event the selected one. The server side is visible through the "Sessions" list in the fake server store. The device side is visible through `IEventRepository.FetchSelectedEventAsync`. Checking only one of them would miss the case where the two sides drift apart, so the test asserts both.

Setup needs some care. The server must already hold a registration for "1001", which `RegisteredFor("1001")` provides. The device's local selection probably resolves the event from `IEventCache`, since in real use the event picked on the find screen is already cached there. So I'll save an `Event` with EventId "1001", a name and the `RelayForLife` type through `SaveEventAsync` before reaching the screen. Otherwise the local selection could fail for a reason unrelated to the behaviour under test. I'll leave a short comment explaining why the cache is seeded. Then I'll reach the completion screen with `ScreenAsync` using `For("1001")` and assert that `NextAsync(0)` returns true.

For the server assertion I'll read the last JsonObject in "Sessions". Earlier session writes from login or setup may sit ahead of it, and the last write is what reflects completion. I'll cast its "EventId" to string and compare it to "1001". The device assertion compares the EventId from `FetchSelectedEventAsync` to "1001". No production code should need to change. If the test fails, that points to a real defect in the completion step rather than a problem with the test.